Pipe coating and lock checks compare Dac_tinh against bare numbers such as 3, 2 and 4, or against unrelated HangSo constants. That makes the rules hard to read and easy to break. They should use the named loaiBam values so each check says which coating or lock it means.

In oChuaClick a non-empty cell returns early when its pipe's Loai_ong_nuoc.Dac_tinh equals 3. The doc comment only says "Pipes with Dac_tinh 3 ignore taps", which never says that 3 means a pipe that cannot be rotated. The same problem shows up in LoaiOng's An_haiLan and Khong_roi, which test raw 1, 2 and 4. BeChua compares against HangSo.POS_2 and GR_4, which are just aliases for the moss and rust values. I'll compare against loaiBam.BAM_KHONG_XOAY here and reword the comment. The rest of the work replaces 1, 2 and 4 with BAM_KHONG_ROI, BAM_REU and BAM_RI, rewrites BeChua's comment and drops the two HangSo constants. I still need to search for any other uses of POS_2 and GR_4.

This only holds if BAM_KHONG_XOAY carries the same value 3 as before. I also need to confirm that the enum and int comparison compiles, either because the loaiBam members are int constants or because Dac_tinh has that type. A test should check that a tap on a locked pipe still does nothing, and that a tap on any other non-empty pipe still shows or turns the rotate marker as before.